When a user types something that isn't a number into one of the formatted amount text boxes, such as a lone "-", a stray letter or a pasted value, leaving the field crashes the form with a format error. Instead, an unparseable entry should quietly fall back to "0".

The handler that reformats a text box reads `raw`. If `raw` is null or empty it writes "0". Otherwise it calls `Convert.ToDouble(raw)` and formats the result as "0.##" for `txtDiskonGlobal` when `cmbJenisDiskon` is "%", and as "N0" with invariant grouping in every other case. The empty check is the only guard. Any text that isn't empty but still can't be parsed reaches `Convert.ToDouble` and throws a FormatException. The KeyPress filter probably limits what users can type, but it likely doesn't catch everything, such as paste or a bare sign.

I'll swap the emptiness test for `double.TryParse`. That covers both the empty and the malformed case in one condition, and I can reuse the parsed value instead of converting twice. A try/catch would do the same job but is clumsier inside a lambda. Both branches keep their exact format strings. I'm not changing the culture TryParse uses, so its parsing behaviour matches Convert.ToDouble's; whether `raw` already has grouping separators stripped is a separate question worth checking. Tests should cover that empty text and "-" become "0", that 12500 still shows as "12,500", and that a percent discount keeps up to two decimals.